The drawing component in LanviRioComponent exposes its screen/world coordinate conversions (ToScreen, ToWorld) as public members, although they are internal helpers whose results only make sense inside the control. The public surface should shrink to what callers actually need, so outside code cannot come to depend on these details.

ToScreen turns a (distance from the centre peg, elevation) pair into a screen point using PixelsPerUnit(), ptZero and BaseHeight(). ToWorld does the reverse, rounding distance to 2 decimals and elevation to 3. Both depend on the control's current size and scale, so a caller outside the control gets numbers tied to whatever layout the control happens to have at that moment. I want the control to be the only user, much as the palette's SelectedColor property is being dropped for the same cleanup. Private fits better than Friend, because nothing outside the class should depend on them.

Before narrowing them I still need to look for callers in other projects and in the tests. The compiler will reject any remaining use, and I will move it to the control's own drawing or mouse handling. The conversion math and rounding stay unchanged, so no behaviour changes. A test should go through the control's public interaction and check the same stored distances and elevations as before, not call the helpers directly.